The generated data-contract classes put their enum case labels in parentheses in getClassAttribute (and in some getFieldAttribute switches), e.g. `case ( AttributeEnum.XmlRoot ) :`. This is noisy and inconsistent with ordinary C# style. We want plain case labels, with behaviour unchanged.

Right now getClassAttribute in this class switches on an AttributeEnum value. It returns an IMWSDataContract for DataContract, a SerializableAttribute for Serializable, and an XmlRootAttribute named "App_GitAppSubclient" with an empty Namespace and IsNullable false for XmlRoot. Otherwise it returns null. Each label wraps the enum member in parentheses. The compiler treats that as the same constant, but it reads oddly, and the same pattern repeats across many sibling contract classes, in both brace-heavy and conventional layouts.

The fix is purely syntactic. I drop the parentheses and leave everything else alone: the bodies, the returned attribute objects, the root name and its properties, the indentation, and the trailing return null. I'm not reformatting further, because that would bloat the change across every file. The sibling classes need the same edit, including their field-attribute switches. A test, if any, only needs to confirm that each enum value still yields the same attribute type and the same XmlRoot settings.